Trinkets and Records each carry an identical copy of the same ownership logic. That logic saves owned items by their database IDs in a dedicated save chunk, reloads them, clears them on quit to menu, rejects duplicates on collect, and raises a collected event followed by a save. Any fix or tweak has to be made twice, and the next collectable type would add a third copy. The two should share a single implementation. The public surface (the owned list, the collected event, HasTrinket/CollectTrinket and their Record equivalents) must behave exactly as it does today.

Today Trinkets holds a static SaveChunk built from the "trinkets" file ID. In its BeforeSplashScreen initializer it wires chunkSaveEvent and chunkLoadEvent to its own handlers, registers the chunk with Saving, and subscribes to Quitting.quitToMenuEvent. On load it clears ownedTrinkets and rebuilds the list from the "trinketIDs" string array through TrinketDatabase.GetTrinketFromID. On save it maps each trinket back through GetIDFromTrinket. CollectTrinket returns false when the trinket is already owned; otherwise it adds it, invokes trinketCollectedEvent and saves the chunk. Records is the same code with "records", "recordIDs" and RecordDatabase. The only things that differ are the file ID, the key, and the two ID conversion functions.

So I'll write one generic class parameterised by exactly those four things. Each static facade keeps a readonly instance and forwards to it. Making both classes inherit from a base won't work because they are static. A static generic helper holding shared state won't work either, because each collection needs its own chunk and list. The conversion functions stay as lambdas that reach ScriptableObjectSingleton lazily at call time. That matters because the field initializer runs before the database is necessarily ready, and the lambdas only touch it during load, save or collect. The chunk is still created inside Register rather than in the constructor, so it is built when Initialize runs, as it is today.

The public properties change from auto-properties with private setters into getters that return the collection's list and event. Callers reading ownedTrinkets or subscribing to trinketCollectedEvent see the same objects for the whole run, because the instance's list and event are created once. For the quit-to-menu handler I can pass owned.Clear directly as the listener. That assumes the event's AddListener takes a plain parameterless action, which I still need to check against Quitting. The doc comment on CollectTrinket and CollectRecord moves onto the shared Collect method. Records has to change in lockstep, and any other duplicated collectable probably deserves a look.

A test should confirm four things. Collecting a new item returns true, fires the event once and triggers a save. Collecting the same item again returns false and fires nothing. After a save and reload, the owned list holds the same items under the same file ID and key as before, so existing saves still load. Quitting to menu empties the list.